When a pick from the available list is refused, for example because negative inventory is not allowed, the screen still says "Pick made!" after the refusal. Pickers are told a pick happened when it did not. The confirmation should appear only when a pick is actually recorded.

Right now the perform-pick handler calls AppContext.AddPick with quantity 1 for the selected lot or serial in this bin. It ignores the outcome, always shows "Pick made!" and then reloads the screen through FormAvailableList_Load. AddPick probably shows its own refusal message, such as "Unable to pick! Neg. Inv. is not allowed!". So on a refused pick the user gets the refusal and then a false confirmation. I will show the confirmation only when AddPick reports success. That means AddPick has to return a bool. I still need to check its signature and update any other callers that depend on it.

I could instead check availability in this form before calling AddPick, but that would copy AddPick's rules and let the two drift apart. The reload stays unconditional, which is fine because the list should reflect the current state either way. A test should pick a serial on an order line, then pick it again from the available list. It should assert that the only message shown is the refusal and that no second pick is recorded.